The monitoring page cannot build a run from incoming transform events. Nothing creates a run record for its integration group, and nothing folds events into it. Each run needs a start time taken from its earliest event. Once an event reports a final outcome, the run should end with that outcome and time. The page needs this to show accurate run rows.

Right now RunBucket exposes Key, InstanceId and IsRunning, which is derived from Outcome. It has no way to be built and no way to take in an event. The manager, RunStore and GroupDirectory are all getting constructors and adders, so the bucket also needs a constructor that takes its RunKey and owning IntegrationGroupFeed and starts with an empty Events list. It needs the Group back-reference because eviction removes the bucket from evicted.Group.Buckets. Events can arrive out of order, for example on a catch-up replay. So StartedUtc has to take the minimum timestamp, not the first one seen. Any event whose RunOutcome is not Running sets Outcome and EndedUtc.

I cap Events at MAX_EVENTS_PER_RUN and drop index 0, the oldest one appended, so a long run cannot grow without bound. StartedUtc is tracked separately, so dropping events does not lose the start. Tests should pin down three things. An earlier event arriving late moves the start back. A terminal event sets both the outcome and the end time. The list never grows past the cap.